The move hint animation can run against a hint whose swap partner cell has lost its token since the hint was chosen, for example after a match. Only the origin cell is re-checked today. A stale hint should be replaced by a fresh search instead of being animated.

Right now the hint routine first calls EndMoveHint. It then checks potentialMatchShape.originCell for null and for a missing pToken. If either holds, it calls CheckMovePossibility and returns. The stored swapCell gets no such check. A hint picked earlier can keep a swap partner whose token has since been matched or destroyed. The animation would then go on with a null token on one side. That probably shows a broken hint or throws further down.

The simplest fix is to extend the existing guard the same way. If swapCell is null or swapCell.pToken is null, I treat the hint as stale and fall back to CheckMovePossibility, just as I do for the origin. I prefer this to clearing the hint from every destruction path. The guard already exists here, and the re-search also covers cases I might not foresee. I'll update the comment to speak of both cells. A test should remove the swap cell's token after a hint is chosen and check that no animation runs on a null token and that a new hint is searched.